When special handling is already on and its fee is already on the order, re-running the fee check removes the "PASSPORT SPECIAL HANDLING FEE". The same happens to the "PASSPORT EXPEDITE FEE" while the expedited form is visible. Both fees end up toggling off on repeat updates. Each fee should stay on the order exactly while its condition holds and come off only when the condition is cleared.

Both fee routines use an if/else. The if branch adds the fee when the condition holds and the fee is missing. Everything else falls to the else, which calls RemoveFee. So when Doc.SpecialHandling is true and OrderVM.HasFee already reports the fee, the else branch removes it, and the comment even calls that out. The expedite routine does the same when ExpditedFormVisible is Visible and the fee exists. Any second trigger of these handlers, such as a repeated property change, probably flips a correct fee off.

I keep the add branch as it is and make the removal branch check the opposite of the flag condition. For special handling, a null value counts as "not set", the same as false. That way the case where the flag is set and the fee is present does nothing. For expedite, any visibility other than Visible, including Hidden, now removes the fee. I update both comments to match. Tests should cover three things. Toggling the flag on twice should leave exactly one fee on the order, with no removal. Clearing the flag or collapsing the form should remove the fee. A null SpecialHandling should also remove it.